The treasure-hunt tests in GearTests still refer to the skill by the id 2007. The game data these tests run against now probably keys that skill, and its pieces, as 100007. With the old id, the tests seed, read and assert pieces of a skill that no longer matches what the NPC fight awards, what a raid moves between players, or what mixing produces. The tests should use the skill's current id so they check real treasure-hunt behaviour again. That behaviour is winning a piece, taking a piece from its holder, and mixing all pieces into the skill.

Three flows in GearTests depend on one skill's pieces. After the NPC battle answered by "game <- 2001 codeState 1", the winner should hold piece 1 of the skill. In the raid test, another player named Holder is seeded with piece 1 through pieceCounts. That piece should move to the raider exactly when battlePlayerData.succeed is true, and isVictory should agree with that. In the mix test, a player with pieces {1,1,1,1,0,0,0,0} taps "mix" and waits for "game <- 7008 codeState 1". After that the skill should appear in the player's skills, piece 0 should be consumed, and the client's PlayerPieceData.getPlayerPieceByID should report piece1Number as 0. Every one of these places hard-codes 2007. The skill is probably numbered 100007 now, so the seeds and lookups all point at the wrong entry.

The fix is to replace 2007 with 100007 everywhere it means the skill: the pieces dictionary keys, the pieceCounts argument, the skillId comparison and the client-side piece lookup. The message codes 2001 and 7008 are protocol values, not skill ids, so they stay. I could pull the id into a shared constant. But the file already writes ids as literals, and a plain substitution keeps the change small and easy to read. I have to be careful to change every occurrence. If the seed used the new id and an assertion kept the old one, the test would fail on a missing key or, worse, pass against the wrong piece.

I still need to check the server fixtures and the client piece table. The NPC reward, the raid's piece lookup and the mix handler should all resolve 100007 with the same eight-slot piece layout. Otherwise the assertions will time out in runUntil rather than fail clearly. Once updated, the tests should confirm the piece moves only on victory, the counts on both sides add up to one, and mixing both adds the skill and clears piece 0 on the server and piece1Number on the client.